The bridge test for submitted batches currently checks only that a batch completes and that the logging level is reloaded. It never checks that processing a later batch raises the typed user-transaction event with the correct credential message. Without that, a regression in event reporting would go unnoticed. The test should cover it.

Today the test resets the database and starts the running service. It waits for batch 5 to reach "Complete" in Edge_BatchMaster. Then it reflects into VelocityToEdge's private _objMiriVel field and waits until ConfiguredLoggingLevel becomes 4. Nothing checks the events raised while batches are processed. The name SubmittedBatchIsProcessedAndItsConfigurationReloaded also describes only that narrower scope.

I'll extend the test rather than write a new one, because it already has the bridge running against a prepared database. After the configuration check I submit batch "2" through objBridge.SubmitBatch. Then I use WaitForRaised to wait for a "UserTransactions" event with ID 85101. I assert its Message equals "Commands queued to add or modify credential 1002". This pins both the event ID and the exact text, so a drifted message fails the test. I also rename the test to describe what it now covers. A related test elsewhere changes its expected no-download wording to mention the batch instead of a credential, so I should keep the expected messages consistent with what the code actually logs.